In the editor's conversion code, the two external processes are kept in fields named processConvert1 and processConvert2, and the yamdi argument string sits in a local called exinOutFname. Nothing in these names says which process is ffmpeg and which is yamdi, or what the string holds. A reader has to trace each `new Process` back to its FileName to follow the convert, post-process and stop logic. I'd like the names to say what each thing is. This is a readability cleanup only: conversion, progress reporting and stop/kill behaviour must stay exactly as they are.

The conversion routine starts ffmpeg with the built-up argument string. It reads stderr asynchronously through ErrorDataReceived to drive the progress bar, waits for exit, closes the process and forces progress to 100. It then starts yamdi.exe with a second argument string. That string takes outFname as input and writes outFname plus ".tmp". After yamdi exits, the code deletes the original, moves the temp file into its place, and disposes both processes and sets them to null. Separately, the stop path kills either process if it is non-null and has not exited, and swallows any exception. All of this depends on two private fields, processConvert1 and processConvert2, and on a local, exinOutFname.

Those names are the only problem. The numeric suffixes encode order of execution, not identity. The stop code reads as "kill 1, kill 2", so a reader can't tell at a glance that the first is the long ffmpeg encode and the second is the yamdi metadata pass. exinOutFname is worse: it reads like a file name, but it is the full yamdi command line, input, output, creator string and flags included. I'll rename the fields to _ffmpegProcess and _yamdiProcess. The leading underscore matches the neighbouring private fields _videoDuration and _isStop. The local becomes yamdiArguments, which describes what is assigned to Arguments. I'm not touching the lifecycle or the string contents. Restructuring, such as wrapping the processes in using blocks or moving yamdi into its own method, is tempting, but then the change could no longer be checked by eye as behaviour-neutral.

The rename has to be complete across every reference. That means creation, the event subscription, Start, BeginErrorReadLine, WaitForExit, Close, Dispose, the null assignments, the HasExited/Kill checks in the stop path, and the declarations themselves. Because these are private fields, the compiler will flag any missed use inside the class. It is still worth searching the rest of the project for the old names in case anything reaches them by string, for example via reflection or logging. That's unlikely, but it should be checked rather than assumed. The ErrorDataReceived lambda keeps its body; only the subscription target changes.

There are edge cases where behaviour must stay identical. The ffmpeg process is Closed and only Disposed after yamdi finishes. The stop path's HasExited check on a closed-but-not-nulled process can throw, and the surrounding catch absorbs that; the rename leaves it as is. Both fields are also nulled only on the success path. If an exception jumps to the catch, they stay non-null, and the stop code still sees them. I'm keeping all of this as it is.

No new test is needed for a pure rename, but an existing or manual run should confirm three things. An FLV conversion still reports progress and ends at 100. The output file still replaces outFname after yamdi. Stopping mid-encode still kills ffmpeg, and stopping during the yamdi pass still leaves yamdi running, because HasExited on the closed ffmpeg process throws before the yamdi check is reached.